Production request slips (UretimTalepFisi) cannot be saved through the evrak data layer today. The document type has no mapping to a table, so writing one either fails with "Evrak tipinin tablosu yok." or is never reached. Its lines are not collected into any list either. We need production request documents to be written the same way as the other request-style documents. That means each line lands in URETIM_TALEPLERI with the document's series, number, date, belge info, line number and user, along with any colour/size breakdowns. All of it should happen inside the caller's single transaction.

Right now `KimlikBul` maps each `enum_GenelEvrakTipleri` value to a `Kimlik` whose `Tablo` says where the lines go. Sayım, etiket basımı and mühür paleti each have their own case, and unknown types get `Tablo = Yok`. A second switch maps each `EvrakTablosu` to its physical table name and its series, sequence, belge and line-number columns. If a table has no entry, that switch throws NotSupportedException with "Evrak tipinin tablosu yok." `UretimTalepFisi` appears in neither switch, so a production request has nowhere to be written.

The fix is to treat the production request as one more of the "own table" documents. I add an `UretimTalep` member to `EvrakTablosu`. I add a `KimlikBul` case for `UretimTalepFisi` that returns that table with a file number. I add a column tuple pointing at URETIM_TALEPLERI with `utl_evrak_seri`, `utl_evrak_sira`, `utl_belge_no` and `utl_satir_no`. The fourth slot stays null, as it does for the other own-table rows. The file number should come from the production request mapping type in the UretimTalepleri namespace, not a literal, so the `using` has to come in here. I also update the `KimlikBul` doc comment to list üretim talebi alongside the other own-table types.

I considered a separate line list and row model on `Evrak` for production requests, but that would duplicate most of the satınalma talebi path. The lines already have the same shape in practice. So on the `Evrak` side I route `UretimTalepFisi` into `_satinalmaTalepleri`, both where lines are added and where the list is picked by type. Then in `DigerSatirlariYaz` I convert those rows into URETIM_TALEPLERI rows through the mapping's `Cevir`. That keeps the conversion in one place and leaves `Evrak`'s list structure unchanged. The write itself mirrors the other cases. It sets a fresh `utl_Guid`, fills series, sequence, line index, dates, belge no and create/lastup user, calls `SatirEkle` with the `utl_` prefix, then calls `BedenleriYaz` with the row guid and `utl_miktari`. The class summaries for the writer and for `Evrak` get the same wording update.

For edge cases, line numbering starts at zero, matching the loop index. The guid is always regenerated rather than kept if already set. That differs from the sayım case, which only assigns a guid when the current one is empty; I should check whether that difference matters for re-saves. The `Cevir` mapping has to carry over the colour/size breakdowns, or `BedenleriYaz` gets nothing. The read path, and anything else that switches on `EvrakTablosu`, probably needs a look so the new member isn't silently treated as unsupported elsewhere.

A test should save a production request with a couple of lines, one of them carrying size breakdowns. It should assert that the rows go to URETIM_TALEPLERI and not SATINALMA_TALEPLERI, with the expected series, sequence, 0-based `utl_satir_no`, belge no and dates. It should also check that the BEDEN_HAREKETLERI rows reference the new `utl_Guid`s. A smaller check should confirm that `KimlikBul(UretimTalepFisi)` no longer yields `Yok` and that the table lookup no longer throws.